The collections job ends too early. Today it covers opening the collections screen, buying a chest and being refused, being given a chest, and tapping the chest open to see its pieces listed, and then it goes straight back to the lobby. Nothing checks the help button on each chest offered in the store row, so a broken help flow would go unnoticed. The job should press the first chest's help button, confirm the help dialog appears with its text, close it, and confirm the player is back on the collections screen before returning to the lobby as before.

The Collections steps in Host build a scripted walk. The last part lists the chest's pieces once it has been tapped open, then wires the screen's CloseButton to CollectionsActivity.OnCloseButtonClicked and taps it, and the final step checks that CollectionsActivity is no longer current. So the chest row's HelpButton is never pressed. The holder setup in another file currently gives each DonateChest row item only a BuyButton control. It has to gain a HelpButton too, or there is nothing to wire or tap.

I want to add the help detour between the pieces listing and the close. The step that sees the pieces keeps its readiness test on IsShown and Listing(). It will wire the first ChestView's HelpButton to ChestView.ShowHelp, as the row prefab's call would, then tap it. I find the view by its type's FullName because a chest row view is not the screen. The tap returns the first match, so it is the first chest that gets pressed. The next step waits until a LongTextView exists and Screens.Current() starts with "HelpDialog". The dialog is a ContentDialog holding a LongTextView. That step reads the view's _textMessage through ProfileJobs.Text, records it, and closes through ProfileJobs.CloseDialog. I use those helpers rather than writing new ones, since the profile job already deals with the same kind of dialog. A further step waits for CollectionsActivity to be current again and only then wires and taps the screen's close button. Moving that wiring out of the pieces step matters, because wiring the close button while the dialog is up could tap the wrong thing.

I match "HelpDialog" with StartsWith rather than Contains because Current() probably carries more after the name. The log records what the screen closed to with Split(' ')[0], which fits that shape. If the tap finds no button, the step returns null, the same way the existing steps fail.

The test string in Durak.Tests has to grow to match: after the server collections comes `chest help showed "Text", closed to CollectionsActivity`, then the existing closed-to-authentication text. That pins down three things: the text the help showed, that closing it lands back on the collections screen and not the lobby, and that the close still ends on AuthenticationActivity. The summary comments in both the job and the test should describe the new help stage.